The heatmap view and the difficulty read-out both read the recorded fails, but each has its own copy of the file path and the reading code. If one copy changes, the two drift apart. Both should read the same data in the same way.

Right now InputView's heatmap method builds the path "SILEd/Heatmap/heatmapdata.json" inline, opens it with a StreamReader and parses it with JsonUtility into HeatmapData. DetermineDifficultyView repeats the same steps with its own heatmapPath constant and its own using block. So two places own the location and the format of one file. I'll move the loading into a public static method on InputView. HeatmapData is already nested there, and DetermineDifficultyView already reaches into InputView for the type. A static method fits because loading needs no instance state.

The heatmap method keeps its early-return guard, its level filter on currentLevelIndex and its drawing, and now just calls the loader. DetermineDifficultyView calls the same loader, and it loses its constant and its System.IO import. The behaviour stays the same, including what happens when the file is missing, since nothing catches the reader's exception in either place. A test should check that both views get identical rows from one file.